The shared constants class in PrisaRix.Core has been renamed and several PrisaRix namespaces reorganised. This MiviRex file still uses the old constants name and imports namespaces it no longer needs, so it will not compile. It should build again and read the csup file exactly as before.

Right now this file imports PrisaRix.Core.Serializable, Flags, Errors, WinServiceComms, PrisaRix.Catalog and PrisaRix.Serializers, plus a TS alias for Microsoft.Win32.TaskScheduler. It reads the csup path from PrisaRix.Core.Constants.File.csup. Other files now point at PrisaRix.Core.k for File, ConfigKey and ConfigDefault, so the old Constants name is no longer there. The service file keeps short names through using aliases such as ConfigKey = PrisaRix.Core.k.ConfigKey. This file has only two references, so I'll write PrisaRix.Core.k.File.csup inline instead of adding an alias.

I'm dropping the stale usings and the TS alias. Before that, I still need to check that nothing left in this file uses types from those namespaces or the alias, since any leftover use would break the build. The csup logic itself doesn't change: check File.Exists, then ReadAllText, with the existing catch around both. A test should confirm the project builds, that csup holds the file's contents when the file exists, and that it stays empty when the file is missing.